When the view receives copies of board cards, a card in the SameHint state comes through as SameHint. The view shows both cards of a hint pair the same way and treats them as Hint. So every copy handed to the view should report Hint for both cards of such a pair.

Right now WordData.Copy() builds a WordCellPlayData with tempNowState passed straight into both NowCardState and BaseState. Any card whose state is CardState.SameHint therefore reaches the view as SameHint. The view draws the two cards of a hint pair alike, so it expects Hint and may not have a case for SameHint. The copy is probably what PlayController hands the view, so it is the single place where live state becomes view state. I map SameHint to Hint there and leave the live WordData untouched. Internal logic that tells the pair apart keeps working, and only the view's copy changes.

Both NowCardState and BaseState get the mapped value, since they took the same value before. LastCardState still passes through unchanged, and so do Id, Pos, CellText, TouchEnable, IndexOfSameStateCardArray and SuperHintSortIndex. Every other state is copied as it is.

A test should find a SameHint card, call Copy(), and check that it reports Hint in both fields. It should also check that the live card still holds SameHint.